The playback skip button's mediator does not build: it registers its playback-started and playback-complete listeners with activation names that the listener mediation enum does not define. The button should again listen only while its view is enabled, so a hidden skip button ignores playback, and tapping skip should still show the loading tip and cancel playback.

The mediator registers nonPlayerControllerStartedSignal and allPlaybackCommandsCompleteSignal with View_OnDisable and View_OnDestroy. ListenerMediationEvent only defines ON_ENABLE, ON_DISABLE, ON_REGISTER and ON_REMOVE, plus the aliases AUTO, WHILE_ENABLED, ADD and REMOVE. So these names do not resolve. The comment says what is wanted: the listeners go away when the view is disabled or destroyed. The matching pair is ON_ENABLE to activate and ON_DISABLE to remove. The base mediator's OnEnable hooks AUTO listeners, and AUTO equals ON_ENABLE, so these listeners get hooked. The readyForConfigSignal listener and the cred listener in the info bar use the same pair. ON_REGISTER/ON_REMOVE would keep the listeners alive while the button is hidden, which is what the comment rules out. Destroy is probably covered, since a view is disabled before it is destroyed. I'll still check that ON_DISABLE listeners are actually unhooked.

The click listener keeps the default activation. I'll also pass the BrickSpeechParams duration as 0f. That parameter is probably a float, and the explicit literal avoids any overload ambiguity. A test should cover this: after disabling the view, a playback-started dispatch does not reach OnPlaybackStarted, and re-enabling restores it. A skip click should dispatch the loading speech with the general tip and then cancel playback.